Pressing Open on the pulser logs form with no row selected still clears the main form's file-open flag and records the Open button state, even though the form stays open and nothing loads. When no logs come back, the grid also keeps showing stale rows. Both should leave a clean, unchanged state.

Right now Button_Open_Click sets Program.MainForm.FileisOpen to false and buttonstate to ButtonStates.Open before it checks radGridView1.SelectedRows.Count. The comment there says this is deliberate, but it means a click with no selection marks the main form as having no open file and leaves buttonstate at Open while the dialog stays up. Whatever reads those values later, probably on close, then acts as if an open happened. I'll move both assignments inside the branch where a row is selected and rewrite the comment. The wait cursor can stay where it is. Separately, when pulserlogsdt is null the grid only drops CurrentRow. I'll also set radGridView1.DataSource to null so the previous results no longer show.

A test should check that clicking Open with no selection leaves FileisOpen and buttonstate unchanged. It should also check that a null table empties the grid.